The tuple parameter of GetTransactionSafeAsync names its OpayoCredentials element "State", which tells a reader nothing about what it holds. As part of a plugin-wide naming cleanup, it should use a name that says it carries API credentials, with no change in behaviour.

GetTransactionSafeAsync takes a tuple of (OpayoTransaction Transaction, OpayoCredentials State). It calls _apiClient.GetTransactionAsync with context.State and the transaction's TransactionId, and catches OpayoApiException. The element is typed as credentials but named "State", so a reader sees context.State being passed as the first argument and has to check the type to learn what it is. The other files in the plugin are getting the same kind of cleanup: cryptic helpers like R and T0 are becoming GetResourceAsync, and logger fields are becoming _zendatraLogger. Renaming the element to Credentials keeps this method consistent with that work.

Tuple element names don't matter at runtime, and the tuple's type is unchanged. Callers that build the tuple positionally still compile. Callers that name the elements when building the tuple would get a compiler warning but still compile, and no caller can read .State from the parameter, so I only need to search for named callers and update them. There is no logic to test beyond confirming the build succeeds and the existing tests still pass.